The level editor no longer compiles. The right-click card focus helper is built with options that the helper no longer accepts. The random name for a fresh level also fails to resolve its generator. The editor needs to build again and keep its behaviour: right-click or long-tap card focus, and a random 25-character level name.

The LeveleditorScene constructs its right-click CardFocusHelper with hideButtons: false and hideAfterDrag: false. The CardFocusHelper constructor now takes only root, enteringMode and three bools, forceFlippedUp, showRequirements and showUpgradePreview, and those three default to false. So the named arguments no longer match any parameter. Other call sites are dropping their extra options the same way, for example in MerchantSubScene and the card grid node. Here I'll pass only this and EnteringMode.RightClickOrLongTap. Whether focus still hides buttons or hides after a drag now depends on the helper itself, and I should check that behaviour by hand in the editor.

The level-name line uses NameGen.RandomRoomNameGenerator unqualified. The generator lives in Base.Utils.NameGen, which the new tests import. Rather than adding a using that could collide with another Utils or NameGen namespace, I'll fully qualify it as Base.Utils.NameGen. The Substr(0, 25) truncation stays as it is. The tests already pin that Generate(seed) is deterministic and returns adjective-plus-room names.